When a power calibration is made through the RF combiner (option 032), the port sent to the DSP is the combiner port from the port selection, "Src 2 out Port 1/2", not the test port the second source actually comes out of. The DSP should receive the real test port, whether or not the external test set is on.

The port selection names the combiner outputs "Src 2 out Port 1" and "Src 2 out Port 2". How they are stored depends on the external test set. Without it, "Src 2 out Port 1" is held as Port3. With it, the combiner ports are SRC2PORT1 and SRC2PORT2. Nothing here turns these values into the test port the DSP levels at. So a combiner power cal can be sent under Port3 or a SRC2 value instead of Port1 or Port2.

I'll put the translation on the system configuration, because it needs IsExternalPortsTestSetOn, and expose it through the public configuration interface so power-cal code can call it through the interface. Doing the mapping at each call site would repeat the test-set check in several places. The mapping is SRC2PORT1 to Port1 and SRC2PORT2 to Port2. Port3 becomes Port1 only when the external test set is off, since with the test set on Port3 is a real port and must stay as it is. Every other port maps to itself. The power-cal code that talks to the DSP still has to be changed to call this, and that needs checking. I'll also drop the AC_CommonInterfaces using, as other files are doing. Tests should cover each case with the test set on and off, especially Port3, and check that ordinary ports pass through unchanged.